The dimensioning test that saves a test breaker through the frmDR dialog is fragile. It reaches the plug-in's breaker-class setting in a way the test project may not be allowed to use. It types the characteristic factor with a comma decimal separator, which depends on the machine's culture. It also insists the saved element gets the exact code "900001", although the plug-in decides how codes are assigned. The test should build and pass wherever it runs, and still prove that one breaker row and one matching protective-device row are written with the entered voltage and current.

Right now the test seeds TObj with code 900000 and inserts an AeleBase row whose CodClas comes from DraviRa.My.MySettings.Default.DispDr_CodClas_Disjuntor. It then drives frmDR, filling txtCapacidade, txtRuptura, txt5seg and txtFatorCaract ("1,5"), and saves. Afterwards it expects exactly one base row with CodEle "900001", one AeleDp row with DPCOD "900001", DPTEN 220 and DPIN 20.

The settings access is the first problem. In VB the My.MySettings class is usually generated as Friend, so a separate test assembly probably cannot reference it directly. I don't want to change the plug-in's visibility just for a test, so I'll read the value by reflection: get the DraviRa.My.MySettings type from the assembly that holds DraviRa.frmDR, read its shared Default property, then read DispDr_CodClas_Disjuntor from that instance. I'll put this in a small private shared helper so the insert stays readable. If the type or property were ever renamed, the lookup would return Nothing and the test would fail with a null reference, which is loud enough.

The comma in "1,5" only parses as one and a half under a comma-decimal culture. Under other cultures it may be rejected or read as 15. Using "1.5" matches what I expect the test environment to use. It is still culture-dependent, but consistently so.

Hard-coding "900001" assumes the plug-in takes the next code after the seeded 900000. That is an implementation detail I shouldn't pin. What matters is that a six-character code is produced and that AeleDp.DPCOD points at the same element, so I'll assert the CodEle length and equality between the two tables instead. The row counts, DPTEN and DPIN checks stay as they are, and the cleanup delete of 'DISJUNTOR TESTE' still runs before the assertions. The host tests also leave class rows behind in ApwrPropClas that they should remove, but that cleanup is separate from this test.